The service client methods that call the broker API are full of needless work. Configured endpoint URLs go through a formatting call that has nothing to fill in. Query strings are built in two steps when one would do. Every successful JSON response is parsed twice: once to check it and once more to build the result. Several success paths also read the response body and then throw it away. Please clean this up so each call builds its URL plainly and parses the body once. Requests, return values and error handling must stay exactly as they are.

Right now many methods in this client start with something like `var URI = string.Format(ConfigurationManager.AllInforceQuotes)`. That call has no arguments, so at best it hands back the configured value unchanged. At worst it throws a FormatException if the value contains a brace, and the catch block turns that into a default result. The GET methods then do `string.Format($"{URI}?brokerNumber={{0}}", brokerNumber)`. The interpolation escapes its braces into a literal `{0}`, and string.Format fills that in straight away. It works, but it reads like a puzzle. One interpolated string, `$"{URI}?brokerNumber={brokerNumber}"`, gives the same text. Both forms use the current culture for the value, and neither URL-encodes it, so the request that goes out does not change. I'll keep the comment that warns the value is not encoded.

The double parse has the same shape everywhere. `JsonParse.TryParseJson<T>(responseString, out JsonResult)` decides whether the body is acceptable. Then `JsonConvert.DeserializeObject<T>(responseString)` parses the same string again, and the out value is thrown away. The fix is to return `JsonResult` directly. For that to change nothing, TryParseJson has to deserialize with the same settings as a bare DeserializeObject call. I still need to look at it to confirm. If it uses custom settings or converters, the returned objects could differ slightly, and I'd want to know before I lean on it. This applies to InforceModel, the bool and decimal returns, UnderwriterModel, DashboardDetailsModel, CasesModel, EnrollmentModel, BrokerDetailModel, and the list types.

Some methods keep side effects inside the success branch, such as `ConfigurationDatabase.Instance.InsertInforcePolicies(dataValue)` and `InsertUnderwriterCases`. Those stay exactly where they are, still driven by the raw response string. Only the final return changes. I'm not changing anything about what the inforce and premium methods store, even where the comments point at oddities.

Several methods read the body into a local and never use it before returning true: the pending-item comment update, the broker post, and CreateTicket. In those I drop the read and keep the status check and the `return true`. UploadSharefile does the same thing, and it only logs failures, so it can simply await PostAsync on its own HttpClient. Its doc comment should stop saying the body is read and then discarded. Where a method builds `new Uri(...)` from the configured value, I keep the `Uri` constructor. A relative value still throws into the catch, as it does today.

The same patterns exist in the sibling service clients, so I'll apply the same cleanup there: bare configured values, `return result` in place of a second parse, and an interpolated string for the carrier-networks path. The fully qualified `GARVADEX.BrokerApp.Configuration.ConfigurationManager` in the provider search can be shortened if it resolves to the same class. The provider search formats do pass real arguments into `{0}`, `{1}` and so on. Those are real templates, so they keep string.Format. I also need to remove the comments that describe the old double parse or the argument-less format, since they would no longer be true.

A test should run these methods against a stubbed HttpMessageHandler. It should check the exact request URI for the query-string cases, including the agency, broker and license combination and the `/getbrokerwithuserId` path. It should check that a valid body returns an object equal to what the JSON describes, and that an invalid body still falls through to the default. The methods that return true should still do so on a 200 response without anyone reading the content. A configured URL containing a brace now passes through instead of failing, which is worth pinning down as well.